The spreadsheet template-attribute column tool still uses the old tool classification and sends the old database target with its request. Across the spreadsheet and activity tools, classification is being unified under read/write kinds and requests are moving to the current target values. This tool needs to match so it is grouped and routed like its sibling column tools. Its behaviour must otherwise stay unchanged.

AddSpreadsheetTemplateAttributeDataColumnTool currently reports its Kind as ToolKind.Command. It calls Spreadsheet_AddTemplateAttributeDataColumn_POSTAsync with Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.AE as the target. The planned and general-data column tools are moving to ToolKind.Write and DbTarget.V6. Build and drop are moving to Write with DB_NONE, and derive-due-dates moves to Write with V6. This tool is the same kind of mutating column add, so it should follow the column tools: Write and V6. I don't want to invent a distinct kind or target just for attribute columns, because the sibling column tools already set the pattern. The DAD tools' DB_NONE belongs to a different pipeline and does not apply here.

The rest stays as it is. IsIdempotent stays false, because each run adds another column. The session still supplies the user, project and team. A null TempTableRef is still sent as an empty string, and faults still throw under the "AE/Spreadsheet/Column/TemplateAtt" tag. Anything that filters or gates on ToolKind.Command probably needs a look so this tool isn't dropped from it. A test should check that Kind is Write, that the outgoing call carries V6, and that a faulted reply still throws with the same route tag.